The firmware download model carries dead code that clutters the flash routine and produces compiler and analyzer warnings. A stray JavaScript-interop static import sits at the top even though nothing here runs in a browser. The failure handler builds a MAC-address string that is never used. The flash sequence looks up each image type's name per branch and never reads it. The fuse check returns data that is captured and then ignored. The leftovers should go, with download behaviour, messages and address checks staying exactly as they are.

The flash routine walks APP, CFG, USER, MBR and NOR in turn. Each branch sets `fileCount` from the matching `fileCheck` entry, then also assigns a local `name` from `Enum.GetName(typeof(FileDetailType), ...)`. As far as I can tell, nothing after those assignments reads `name`. The real work goes through `fileCount` and `UcDUT.lsFileDetail`: the APP and USER window from 4210688 up to `uiflash`, CFG from `uiflash` up to 0x400000 plus `FlashSize`, NOR from 134217728 up, and the `Board.WriteFile` calls. So `name` is write-only, and I want both the declaration and all five assignments gone. Before deleting, I still need to search the rest of the method to confirm nothing later interpolates `name` into a message.

The failure path sets `Msg`, appends the hex board error code, fills `modelinfo`, marks `OPSTA.FAIL` and raises `OnDownLoadEnd`. Partway through it computes `mac` with `FirmwareFile.BytesToHexStr(bluetoothAddress, ":")` and never uses the result. Dropping that call is not purely cosmetic. If `BytesToHexStr` can throw on a null or odd `bluetoothAddress`, it could currently stop the failure notification from firing at all. Removing it can only make that path more reliable. I should check that `BytesToHexStr` has no side effects anyone depends on; it probably does not, given its name.

After the lock, the fuse step calls `CheckEFUSE(efuse, out Msg, out byte[] newdata)`, and `newdata` is not used afterwards. A discard (`out _`) states that intent and silences the warning. It keeps the call, its return value, the progress report and the early return on failure unchanged. I prefer this to deleting the out parameter from `CheckEFUSE` itself. That would be a signature change, and other callers may want the new fuse data. This cleanup should stay local.

The `using static System.Runtime.InteropServices.JavaScript.JSType;` import looks unused. It is also risky in a static form, because it brings nested type names into scope that could shadow or make ambiguous ordinary names. Removing it should be harmless, but I will rebuild to confirm no member of it is actually referenced.

On edge cases: `Enum.GetName` returns null rather than throwing for an undefined value, so removing those calls does not change any exception behaviour in the flash branches. `fileCount` stays declared and assigned exactly as before, because every range check and write indexes through it. I am deliberately not touching the order of steps, the bulk-erase condition or the `IsEraseInnerFlash` flag passed to `WriteFile`.

No test should observe a difference. A regression check should confirm the same things as before. A download in range still writes each selected image and reports the same progress messages. An APP or CFG image outside its window is still refused before anything is written. A board failure still sends `OnDownLoadEnd` with FAIL status and the appended error code. The fuse step still aborts the sequence when `CheckEFUSE` returns false. A clean build with no new unused-variable or unused-import warnings is the other thing to confirm.